When a legacy project that still needs migrating is opened, the manage-packages screen shows the package list next to the migrate button. That list means nothing until the project is migrated, and it invites clicks that cannot work. Such a project should show only the migrate option, with no package list, until migration is done.

Right now packageListContainer sits directly under ManageProjectPackagesView. The view has no single thing it can hide to drop the whole package area, so the list shows even when the project is a legacy one. I'll put the list inside a section of the view and have the view show that section only for projects that are not legacy. Hiding each row one by one would be fiddly and easy to get wrong.

The test scene builds each engine field as a child named after the field. Its helper needs to place packageListContainer inside vrcPackagesSection and create the section before the field, so the Rows prefix in these tests gains that segment. In the legacy test I'll drop the Packages/manifest.json from the fixture. A legacy project probably often has no manifest, and the screen should still come up with the migrate button instead of failing. The test should wait for ManageProjectPackagesView/migrateButton and then assert that packageListContainer appears nowhere on the screen. After that, the existing migrate-a-copy steps still run.